On Android 11 and later, the navigation bar stays visible when the app hides it. On older versions it is hidden and comes back briefly after a swipe. The same immersive behaviour is wanted on newer phones, so the app looks and behaves the same on every version.

In the branch for SdkInt above 29, the code only sets the LightNavigationBars appearance through window.InsetsController. The else branch uses ImmersiveSticky, so a swipe brings the navigation bar back briefly and then it hides again. On API 30 and up nothing hides the bar. The old system UI visibility flags are probably deprecated there, so I can't reuse that path. The replacement is the insets controller. I set SystemBarsBehavior to ShowTransientBarsBySwipe, which matches sticky immersive mode, and then call Hide with WindowInsets.Type.NavigationBars(). I hide only the navigation bars, not all system bars, so the status bar handling is untouched. The null-conditional on InsetsController stays, in case the controller is not yet available.

The if now needs braces, because it holds several statements. A test on a simulated R device should check two things after HideNavigationBar runs on the main thread: HiddenTypes equals the navigation bars type, and SystemBarsBehavior equals ShowTransientBarsBySwipe.